The repository code for TCP port ranges, and a couple of other repositories, uses misleading local names. Query variables are called `db` even though they hold a filtered or ordered table query, not the database. In the port-range repository that name also clashes with the constructor's `db` parameter. The numbers of affected rows from update and delete calls are called `raw`, which says nothing about what they hold. Readers have to stop and work out what each variable is. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In `TcpPortRangeRepository`, almost every read method follows the same pattern. It takes `_dataBase.GetTable<TcpPortRangeDto>()`, sometimes adds `OrderBy`, `Where`, `Skip` or `Take`, stores the result in a local called `db`, and then awaits `ToListAsync`, `CountAsync`, `FirstOrDefaultAsync` or `AnyAsync` on it. The class is declared with a primary constructor parameter that is also named `db`. Inside these methods, then, `db` means a query over port ranges, while at class level the same name means the database access object. That ambiguity is the real problem. Someone skimming `HasIntersectionAsync` sees `db = db.Where(...)` and could easily think the database handle is being reassigned.

The update and delete methods have a smaller version of the same issue. `UpdateRangeAsync` and `DeleteRangeAsync` store the result of `UpdateAsync`/`DeleteAsync` in `raw` and switch on it, with case 0 throwing an `ArgumentException` for a missing id. The value is a count of affected rows, and the switch only makes sense once you know that. `raw` suggests raw data or an unparsed result. So the port-range locals become `ranges` and the row counts become `count`. I considered shorter names such as `q` or `query`, but `ranges` says what the rows are, and it matches how the methods talk about them. I also don't want to touch the `_dataBase` field or the constructor parameter. Renaming those would ripple into construction sites and dependency registration for no gain.

The same habit appears elsewhere, so I fix it there too to keep things consistent. In `UserRepository.GetUsers` the local `db` holds the user query that gets the optional exclusion filter before `Skip`/`Take`; it becomes `users`. In `RefreshTokensRepository` the delete-by-id result, whose comment already explains that the affected-row count tells a missing id apart from a duplicated one, is also called `raw`; it becomes `count`. There may be more repositories with the same pattern, and I still need to search the project for other `var db =` and `var raw =` locals.

A rename like this has few edge cases. The main one is making sure each reassignment keeps its type. In `HasIntersectionAsync` the variable starts as the result of `Where` and is reassigned with another `Where`, so it stays an `IQueryable` under either name. In `UserRepository` the `AsQueryable()` call is already what lets the reassignment compile. In `GetAllAsync` the inferred type is the ordered query, which is never reassigned, so that is fine. I have to rename every use in each method, including the switch expressions, so no stray reference silently binds to the constructor parameter `db` instead. That would very likely fail to compile, but I would rather not rely on that.

I'll leave other oddities alone here, such as `GetRangesCount` duplicating `GetRangesCountAsync`. Callers may depend on both, and merging them is a separate API decision. The comments about ordering before paging and filtering before `Skip`/`Take` stay as they are, because they still describe the code correctly.

Since nothing about query shape, ordering, filters or exception messages changes, no new test is needed. The existing repository tests should pass untouched. If coverage is thin, the useful things to pin down are the existing behaviours. `UpdateRangeAsync` and `DeleteRangeAsync` should throw `ArgumentException` when the id does not exist. `HasIntersectionAsync` should ignore the excluded id. `GetVisiblePortsRangesAsync` should return the same pages ordered by `StartPort`. Those tests confirm the rename really changed nothing.